The game-level flow has no test coverage yet: the K key granting the debug clue, the clue parameters that Ink receives for the played girl and the murderer, and the summary screen with its any-key close. I want a new test suite for this. It should build its characters and player the same way the existing story and OWH test fixtures do, not copy that setup code.

The story test class already has private static helpers. ProfileData builds a CharacterProfileData with every attribute at 40 and melee, shooting and stealth set to Untrained. Character<T, C> builds an OWHCharacter of type T on a controller of type C, with a 2×2 bag, a story character enum, a name and a sex. The OWH test class has a private Player helper that sets up localization and audio and returns an OWHPlayerCharacter. A new game-level test class needs all of this: a player who can collect clues, a played girl plus Margaret, Albert and Henry as NPCs for the progression manager, and a played character for the summary canvas. Because the helpers are private, the new class cannot call them.

I could copy the setup into the new class, but that creates a second copy that must stay in step with the profile and bag data. Moving the helpers to a shared base class is a bigger refactor than I need. The simplest option is to widen ProfileData and Character, and Player in the OWH tests, from private to internal. Nothing else in their bodies or signatures changes, and they stay visible only inside the test assembly. The new tests should pin down three things. Pressing K twice still leaves exactly one clue. GetParamsForClue returns the girl and murderer flags, with Henry and Albert giving different values. The summary closes on any key.